The bindable property backing BindableGroups on BindableTabView is exposed under a field name that does not match the property it backs, which confuses readers and breaks the usual naming convention. It should follow the standard convention so that XAML bindings to BindableGroups keep working.

Right now the static field is called SelectedCommandProperty. It is registered with nameof(BindableGroups), is typed IEnumerable<string> and is wired to OnBindableGroupsChanged. The BindableGroups accessor reads and writes through that field. A doc comment exists only to warn that the registered name differs from the field name. The mismatch probably came from copying the field, and the cause is nothing more than a misleading identifier. I'm renaming the field to BindableGroupsProperty and updating the getter and setter. The warning comment then has no purpose, so it goes.

Because the registered name stays nameof(BindableGroups), XAML bindings behave exactly as before. The only thing that can break is C# code that refers to BindableTabView.SelectedCommandProperty by name. I still need to search the project for such uses and update them. There is no logic change to test. A simple check would be that binding a collection to BindableGroups still raises OnBindableGroupsChanged and that the value round-trips through the property.